In Helper3D, the local that gathers each hero model's PropertyBlockHolder components is called `images`, which misdescribes what it holds. It should be named for the property-block holders it collects, so the setup loop reads clearly. Behaviour must stay exactly the same.

For each child of Heroes, the setup loop records the name and adds an empty list. It fetches every PropertyBlockHolder under the model, inactive ones included, and skips PropertyBlockHolderOff because those collect no renderers. The result is appended to `_modelsPropertys[i]`. The local carrying that filtered sequence is `images`. Nothing in it is an image, so a reader has to stop and check what it is. Renaming it to `holders` matches the element type and the comment above it.

This is a pure rename of a variable scoped to one statement pair. The Where filter, the AddRange target and the later `_lastChecks` loop stay untouched. The tidy-up in the other files follows the same intent, for example `query` becoming `clientQueue` or `rootObject`. No test needs to change. It would be enough to confirm the project still compiles and that models still collect the same holders as before.